The camera shake has three problems. When more cameras exist than at the first shake, the stored original positions no longer cover every camera. Starting a new shake while one is running leaves cameras displaced from the earlier shake. The size of each jolt follows the shake duration setting rather than the strength setting. Shaking should restore cleanly, cover every current camera, and use the strength value.

Right now Shake allocates allCamerasOriginalPosition only once, sized from Camera.allCamerasCount at the first call. Later calls index it in camera order, so if a camera is added afterwards, the array is too short and that camera's original position can't be saved or restored. I'll reallocate whenever the array is null or its Length is below the current Camera.allCamerasCount. A larger array left over after a camera is removed is harmless, so I only grow it. Separately, calling Shake while DoShake is still being invoked would record the already-offset positions as "original." Offsets accumulate tick to tick and only Stop restores them, so the cameras would never return home. Checking IsInvoking on nameof(DoShake) and calling Stop first restores the real originals before new ones are recorded. This probably assumes Stop cancels the invoke and writes positions back, which I should confirm.

In DoShake the random offset is scaled by shakeLenght, which reads like the duration field. There also appears to be a shakeStrenght field meant for amplitude, and I should confirm it exists and what its default is. The early return on shakeLenght <= 0 stays as it is. Tests should check three things: a camera created after the first shake is restored by Stop, a double Shake followed by Stop returns cameras to their true start, and offsets stay within plus or minus the strength value.